A level can carry a tutorial in the server's data, with steps before the level and steps during it. In the test harness nothing happens when a tutorial is played. The puzzle prefabs registered without art cover the board, babies, effects, views and end-of-level dialogs, but include no tutorial pieces. A tutorial step therefore has no dialog to open, and no arrow, tooltip or spotlight to place. Players would see none of it. The tutorial's dialog, with a closable header, text and video, and its other components need to exist so a tutorial can run before a level and inside it.

The puzzle prefab registration calls RegisterBabies, RegisterBoardEffects and RegisterLevelEndDialogs, and stops there. When the tutorial code asks the manifest for a step's dialog or its arrow, tooltip or spotlight, it probably finds nothing. A level with a tutorial then cannot show its steps. The level start dialog may also keep its play button hidden, because the pre-game step never gets closed. I will add a RegisterTutorial step alongside the others.

The dialog gets a Popup with a TutorialDialogView, and SetAll fills its serialized children such as _headerText. The view also needs a MediaPlayerCtrl set into _videoCtrl, and SetAll probably does not make that by type. A tap on CloseButton should hide the popup; I wire it to popup.Hide, as the end-of-level dialogs wire their buttons. I put the dialog under Prefabs/UI/TutorialDialog, because it is shown over the level start dialog as well as over the level, not only in the puzzle. The arrow, tooltip and spotlight hold no serialized children or buttons I need, so blank prefabs under Prefabs/Puzzle/ should do. The tutorial then instantiates them on its own object as clones. Whether these paths match what the tutorial code loads still needs a look.

MetaWorld needs a way to change the server's data before the first boot, so a test can give level 2 a tutorial. The test should check several things. The play button stays hidden until the pre-game dialog is closed. In the level, the dialog shows its header text. Clones of all three components appear under Tutorial.Instance, and closing the dialog ends the step.